The debug radio-buttons page does not build. Its three view-model bindable properties (DefaultViewModel, CustomViewModel and SpecialViewModel) pass their binding mode to BindableProperty.Create under an argument name the method does not accept, so the compiler rejects the call. These properties should compile again and default to one-way binding as intended, so the page can be used to check the radio button component.

Each of the three static property registrations on RadioButtonsPage calls BindableProperty.Create with the property name, the ViewModel type, the owning page type, a new ViewModel() as the default value, and then a named argument `mode: BindingMode.OneWay`. Xamarin.Forms' BindableProperty.Create has no parameter called `mode`. The binding-mode parameter is `defaultBindingMode`. C# named arguments must match a real parameter name, so each of these calls fails to compile. That is the whole problem. The intent is already clear from the doc comment, which says OneWay keeps the bindings from writing a new model back.

The smallest correct fix is to rename the named argument to `defaultBindingMode` in all three calls. I could also drop the name and pass BindingMode.OneWay positionally, since it comes right after the default value. One of the new controls, NavigationLinkMenuItem, does exactly that. Keeping the name is clearer here, though, because it documents which optional parameter is being set. It also avoids any doubt about position next to the ViewModel default value.

I am not touching the default values. Each property's default is still one ViewModel instance created when the property is registered, and that instance is shared across page instances. That behaviour probably deserves its own look but is outside this fix. Other pages may use the same wrong `mode:` name and still need to be checked. The main check is that the project builds. Beyond that, a test could assert that each property's DefaultBindingMode is OneWay.